On the save organise screen, moving a save into another group or sorting a group by date looks right at first. After the game restarts, though, the saves are back in their old groups and their old order. The screen also lists a group's saves by slot number, not in the order they were sorted into. Players expect these changes to last and to show as arranged. The current test of delete and sort does not catch any of this, because it edits stored data by hand and never restarts. It needs to be replaced with coverage that would fail.

The title-and-option test class has a SaveSlot helper. It saves a slot, then rewrites that slot's savingDate straight into PlayerPrefs, then deletes the slot's sv_single_N.dat file. The delete-and-sort test builds on it. It drives savedataSeri through direct calls such as SetSelect and clickEnter, calls UpdateAllSingleSaveData, and then sorts the result of GetSaveListGroup by groupOrder itself before it asserts. It never restarts the game. So it only checks what sits in PlayerPrefs within a single session, and its own sort covers up the fact that the group list comes back in slot order. The real fault is in userDataUtil. The sort, move and exchange paths write only to PlayerPrefs, but loadSingle reads again from the .dat file, so after a restart the old groupOrder and group come back. Deleting the files in the helper hides this.

Once userDataUtil writes both stores and GetSaveListGroup returns entries in group order, this test is the wrong tool. Patching its setup to keep the files would still leave it reaching into internals and sorting for itself. I would rather remove it and cover the behaviour from the player's side in SaveDataTests. That test sets save days through SetSaveDataDay, moves one save and sorts a group with key presses, restarts, and asserts the order shown on screen and the contents of the moved-to group. The Click helper moves up into GameTest so SaveDataTests, KeywordTests and MoreJobsTests can share it.

The removed test also checked that deleting a slot marks it new and removes its file. The new test does not assert that, so I still need to look for existing coverage of delete, or add it separately. Whatever test replaces this one should pin down the listing order and group membership after a restart, not the order in PlayerPrefs.